In the base module's view model, property-change notifications are raised with hard-coded strings such as "CanClearData" and "SelectedTest". A rename of the property would not update these strings, and the bindings would quietly stop refreshing. Several types are also written out with full namespace paths, for example the action collections and the settings parameter of ShowSetup, which makes the file noisy and harder to read. Please tidy this up so that notifications stay correct through renames and types read by their short names. Behaviour must not change.

In this view model, the CanClearData setter path and the SelectedTest setter raise PropertyChanged with literal strings. The SelectedTest setter already uses nameof(CanClearData) on the very next line, so the file mixes both styles. A string literal is not checked by the compiler, so a property rename leaves a stale name behind and the WPF binding simply stops updating. Switching to nameof produces the same strings at compile time, so the event arguments stay identical while renames become safe. The same pattern appears in the Aud view models. That includes the OverlaySesssionViewModels name with its odd triple "s". With nameof it must match the real property spelling, and the compiler will confirm that it does.

The action fields m_commonActions, m_actions and m_extraActions, the CommonActions property and the ShowSetup parameter all use fully qualified type names. The ShowSetup parameter even uses a global:: prefix. Shortening them only works if the right using directives already exist, or are added, for the Seldavex collections interfaces namespace and the Common setup interfaces namespace. I need to check that. I also need to make sure the short names do not become ambiguous. ObservableCollection is already written unqualified, and there may be a System.Collections.ObjectModel import nearby. The global:: prefix on ISettings suggests a Common name may have clashed inside Modules.BaseModule at some point. So I'll confirm that the short ISettings resolves to the intended interface and not to something in an enclosing namespace.

This is a pure cleanup, so no logic changes. If the project compiles and the bindings still refresh, that is the evidence. A test could assert that setting SelectedTest raises PropertyChanged for "SelectedTest" and "CanClearData", and that the cancelled-dialog path still raises "CanClearData".